The mania stage code is cluttered with casts that do nothing. Every check for Hidden or FadeIn wraps the score's enabled mods in a cast to Mods before masking. The stage constructor does the same with the object manager's active mods. A few numeric expressions cast values to float that would become float anyway. This noise makes the hidden-mask and column logic harder to read, and the casts probably trigger redundant-cast warnings. I want these casts gone in this file and in similar spots elsewhere, such as the fullscreen sprite scaling in another ruleset, with no change in behaviour.

The stage checks mods in several places: while building the hidden mask sprites, in the property that reports whether Hidden or FadeIn is active, in the constructor that takes a HitObjectManager, and in the code that positions hiddenFade for normal and UpsideDown layouts. Each one casts Player.currentScore.EnabledMods or hom.ActiveMods to Mods; all but the constructor then do a bitwise AND against Mods.Hidden or Mods.FadeIn, while the constructor passes the result to ColumnsWithMods. That only helps if those members have some other type. As far as I can tell they already yield Mods, so the casts add nothing, and I'll confirm their declared types before I drop them. If either one turns out to be an int, dropping the cast breaks the build rather than silently changing behaviour, so the compiler will catch a wrong guess.

Two numeric spots have the same issue. SnapPosition builds a Vector2 from an int truncation wrapped in an extra float cast. An int argument converts to float implicitly for the Vector2 constructor, so that outer cast can go while the int truncation stays, because the truncation is what snaps to a whole coordinate. In getOriginKey, the numerator (countSlider + countSpinner) is already cast to float, so dividing by ObjectCount is float division whether or not ObjectCount is cast. I keep the numerator cast, because without it the division would be integer division and the slider-ratio thresholds of 0.2 and 0.3 would break. The same reasoning covers the other ruleset, where the fullscreen sprite's VectorScale is built from WindowWidthScaled and WindowHeightScaled. Those are probably ints, so they widen to float implicitly.

I'm not adding a helper for the repeated "Hidden is on" test, even though the code seems to invite one. The goal here is to remove noise without moving logic around. A new helper would touch call sites in ways that deserve their own review, and the existing property already covers the Hidden-or-FadeIn case. Keeping each expression where it is makes it easy to see that only the casts changed.

I still need to check a few edge cases. When ObjectCount is zero, the division in getOriginKey was float division before and stays float division, so it produces the same non-finite result either way. In SnapPosition, the value passed to Vector2 is still truncated to an int first, so the snapped X is unchanged. I also need to make sure Vector2 has no constructor overload that takes ints or doubles. If one existed, removing the float casts could change which overload gets picked. I believe it only takes floats, but I'll verify. The null check on Player.currentScore in the hidden property stays exactly as it is.

Other files probably contain the same patterns, casts of EnabledMods or ActiveMods to Mods and float casts on values that are already widened. I'll sweep for them so the cleanup is consistent, and apply the same rule everywhere: drop a cast only when the operand's type makes it an identity or an implicit conversion. Casts that choose integer versus float arithmetic stay.

For tests, the useful ones pin down behaviour that a careless cast removal could break. SnapPosition should return the same column-centred integer X for several column counts, including an X past the last column. getOriginKey should return 7, 6, and the remaining branch for beatmaps with known slider and spinner counts, which shows the ratio is still fractional. The hidden and fade-in checks should give the same true or false results for scores with Hidden, FadeIn, both, or neither, and false when currentScore is null.